The rivals game mode goes by several names across the UI: Rival, MobaRival, Challengers, RivalArena, MobaCompetitive. The MOBA and arena modes likewise have more than one name. Because of this, unlock checks, red dots, mission lookups and post-battle redirects can disagree about which mode is meant. The mode should have one consistent identity everywhere, so that a rivals battle ends with the correct buttons, energy and return screen.

In the end-of-battle result menu, three places switch on the level type: the redirect that sends the player back to the Rivals screen, the label for the mode button ("menu.endscenario_rival"), and the check that shows PvP energy on the energy counter. All three test for LevelType.Rival. Other screens start or query a rivals battle under different names. The arena tab sets GameplayBridge.LevelType to Challengers and checks MobaRival. The MOBA bridge does its mission lookups under MobaRival. The menu-mode mapping uses RivalArena. With these differing names, a rivals battle could probably end without matching the Rival cases here. That would leave the default button label, the wrong energy type and no redirect.

The enum is being consolidated so that the single name Rivals covers the mode. In this file I only rename each Rival reference to Rivals. The logic stays the same, and Tower and Arena stay as they are. The remaining old names in other files are switching over at the same time. I still need to check saved profile data or cooldown keys that might be stored under an old enum value. A test should start a rivals battle from the arena tab and finish it. It should then assert three things: the redirect to UserInterface.Menus.Arena.Rivals, the "menu.endscenario_rival" label, and EnergyPVP as the counter currency.